The checkbox legend family and the soffit figures are broken in several ways. Each finish rectangle's visibility is not actually linked to its Yes/No box. A schedule with two rows for the same room name makes the family build fail. When there is nothing to build, the family document is left open and the transaction is never finished. Soffit drops read from ceilings come back empty, so no soffit values are collected.

The wanted result: boxes drive rectangle visibility, repeated room names share one box, an empty run cleans up after itself, and ceiling offsets are reported.

In the checkbox family build, each filled region rectangle gets a Yes/No family parameter named "<room> <finish>", and the rectangle is meant to show or hide with that parameter. Right now the element parameter fetched into `v` is `ALL_MODEL_IMAGE`, which is an image field, not visibility, so the link to the box cannot work. The element's visibility parameter is `IS_VISIBLE_PARAM`, and that is the one to fetch. I should still check the code further down that uses `v`, to be sure it associates that parameter with `param`.

The same loop calls `FamilyManager.AddParameter` once for every schedule row. Two rows with the same room name produce the same parameter name twice, and the second add fails. The code hints at two ways out: make the names unique, or reuse the parameter. The name format must stay identical to what `populateDataForCheckBoxFam` looks up, so adding a suffix would break that lookup. I will look up the existing parameter with `get_Parameter` and only add a new one when that lookup finds nothing. The cost is that rows with the same name share one box state. `Set(param, 0)` runs again for the second row, which does no harm because every box starts unticked.

The block that places the instance with `NewFamilyInstance` only runs when there is something to build. In the other case nothing currently rolls back the open transaction `tx` or closes `familyDoc`. An else branch should roll back and close the family document without saving, so no half-built document stays open.

For soffits, both the general ceiling loop and the `soffitOnlyAboveCabinets` loop read `ROOM_LEVEL_OFFSET_PARAM`, which is probably not a ceiling parameter. That would explain why `get_Parameter` returns null and no values are added. Ceilings expose `CEILING_HEIGHTABOVELEVEL_PARAM`, and both loops need the switch. The absolute value and the null guard stay as they are.

Tests should cover four things: a schedule with duplicate room names builds and both rows map to one parameter; toggling a box hides its rectangle; an empty input leaves no open family document; and ceilings at +0.5 and −0.5 ft both give 0.5.